The player test reaches for the ConnectionHandler singleton in three places: when it initialises and sends, when it pumps updates, and when it tears down. If the singleton hands back a different instance partway through a test, or after it, the test pumps one handler while requests sit on another, and teardown disposes a handler that was never connected. The real one then stays open into the next test. Each test should drive and dispose the same connection it opened, so tests stay isolated and do not hang waiting on the wrong handler.

Today `APushedPlayerMessageChangesTheCoinsAndRaisesOnChange` takes `Singleton<ConnectionHandler>.Get` into a local and calls `Init` and `SendRequest` on it. The static `Pump` and `Dispose` each ask the singleton again. That is only correct if `Get` returns the same object for the whole life of the test. Whether anything replaces or resets that singleton (a dispose, a re-login, other test code) still needs a look. But nothing here guarantees it. If it changes, `Pump` would `Update` an idle handler until its 500-iteration cap runs out, and `Dispose` would close the wrong one.

I will capture the handler once, in a readonly field on the test class. xUnit builds a fresh class instance per test, so each test gets its own capture. The test method uses the field instead of its local. `Dispose` disposes the field. I am keeping `Pump` static and passing the connection in explicitly, rather than making it an instance method that reads the field. That keeps the helper free of hidden state, and the handler it drives is visible at each call site. The other teardown steps stay as they are: disposing `Singleton<Player>.Get`, `ClearAsyncCallbacks` and stopping the server.

The field initialiser runs before the constructor body that starts the server. That ordering is fine, because the handler is only connected later, by `Init` inside the test. The test's assertions stay the same: 500 more coins and 10 fewer gems after the buy. What this change should pin down is structural. The handler that gets initialised, pumped and disposed is one object.